If a player enters a wrong takeover code, the game correctly says the ID or code is wrong. But every later try in the same session is then refused too, even with the right code, and even after closing and reopening the takeover screen. The player has to restart the app before the account can be moved. A wrong code should cost only that one try. The next try with the correct code should move the account to this device, and the start after that should log into it normally. The test should prove this within a single game session.

The current takeover test hides the problem. It sends the wrong code in one game process, then starts a fresh process to send the right code, so it never retries in the same session. In LoadJsons_TakeoverEnd, data_status is static and shared by every instance, and its comment says the last reported status decides the next OnLoad of any loader. On a failed try, the error branch sets isError, calls OnErrorDelegete and returns, leaving data_status at the failure value. The next reply is therefore treated as an error regardless of what the server says, and reopening the screen does not help because the value outlives the loader instance.

I could make data_status an instance field. But it is static on purpose and other code may read it, which still needs a look, so changing its scope feels riskier than needed. Instead I set it back to success right after OnErrorDelegete has run. The error handler still sees the failure while it handles it, and the next try is judged only by its own reply. I also rewrite the doc comment to say this.

The test becomes one session with one GameProcess. It sends a wrong code, goes back, reopens the takeover screen and sends a wrong code again. That second try must still show the refusal text, so the reset must not turn a real error into a pass. On the same screen it then sends account.takeoverCode and expects the completion message, and app_id must change. After that, starting the game should reach the day-one login bonus, and login_stamp should be 1. A small helper does the typing, submitting, agreeing and waiting for the answer, so the repeated tries stay readable.